Right now any logged-in user who knows a ticket id can open the mobile solve-and-close page for that ticket, and doing so marks it closed and records them as the closer. Closing tickets should be limited to supporters. Everyone else should be sent to the deny page, the same way they are already kept off the supporters list.

In the mobile solve-and-close page, Page_Load reads the id from the query string and runs the update on helpdesk_lists right away. That update sets isclose=1, closedate, closeby and the handler fields. Nothing checks the caller's role first, so a plain ticket owner can close their own ticket. I'll add a guard at the top of Page_Load. It uses UserHelper.IsInAnyRoles with HelpdeskConst.Supporter, redirects to ../deny.aspx and returns. The check has to run before the SQL executes, and I'd rather block the page outright than hide the close link, because the link can still be reached by typing the URL.

For the test, I'll extend the existing supporter scenario. After the admin changes the ticket's properties, the owner requests SolveAndClose for that id, and the test asserts that the owner ends up at /deny.aspx. The admin then views the ticket as before, which probably also confirms the ticket wasn't closed.